The game-guide test in WorldJobsTests is unreliable. Its bot client, which keeps the development server alive between sign-ins, connects right after the server launches. Its messages can arrive before the server's world exists, so the bot may never join, and the server can shut down before the second sign-in. The test should pass reliably.

Right now the test starts the server with "-development" and immediately launches a bot with "-bot -port". The only purpose of the bot is to keep the server running, since the server ends when it is left empty, so that the second client (again) can sign in after Ann quits. Because the bot connects before anything has brought the server's world up, its messages probably find no handler yet. The bot then isn't really in a game, and nothing is holding the server open. It works only by luck of timing.

I'll move the bot's start to after Ann has signed in and gone through the guide steps, where her client shows the Unhitable indicator appear and then go away. By that point the world is clearly up. I'll also have the test wait on bot.Expect("Analytics: StartGame"), so we know the bot actually entered the game before Ann quits and her prefs are read. I'll keep the using declaration, so the bot is still disposed at the end of the test. The test should pin down that the second start with Ann's prefs still finds a live server.